Opening the server selection before the server list has loaded throws a null reference when the last server name is read. Separately, trying a skill change on an empty general slot leaves the wrong general selected. Both should fail quietly and keep the previous state.

LastServerName reads Singleton<GData>.Inst.ServerListAy.Count straight away. Its own doc comment says it differs from the IP and port lookups by not checking the list for null first. So if the list has not been populated yet, the getter throws instead of giving a name. I'll add the same kind of guard the other lookups are described as having, returning string.Empty when the list is null, and update the comment to match. I'm returning empty rather than some placeholder so callers treat it like "no selection." A test should read the property with a null list and expect an empty string.

The second issue is in the skill-change path. It calls ChangeSkillSys.SetSelect(manIdx) before checking man.ID. When the ID is 0 it returns an empty sCountInfo but leaves the selection on the empty slot. Re-selecting oldChi before that early return puts things back the way they were. The test should check that the prior selection survives an ID-0 slot.